Issue 19 asks for the launcher's end-to-end tests to cover three store behaviours that nothing checks today. First, a lease-capable app should launch using the store GUID that the receiver records for the store's service record, after the store is reloaded as it would be at the next start, with no GUID set by hand. Second, a launch whose launch-file download fails should be reported as failed to the store's event hub, and never as succeeded. Third, logging off the store's sessions should end every session the engine is running. The existing desktop full-screen check also needs to follow the test store's renamed "OfficeDesktop" resource.

The launcher tests already drive `Program.Launch` against the fake store and read back what reaches the engine through the `Session` helper. There is a lease launch test that checks for `-lease` and the resource key, and a desktop test that expects `DesktopViewer-ForceFullScreenStartup=`. The desktop test looks up its session as "Office Desktop". The delivery-services tests now expect `InitialProgram=#OfficeDesktop` and `#Editor`, so the test store's resource names have lost their spaces. That lookup has to change to "OfficeDesktop", or it fails for a reason unrelated to what it tests.

For the store GUID case, a shortcut would be to assign `StoreGuid` on the in-memory provider and launch. That only proves the launcher reads a field. What matters is the full path. I fetch the discovery document, give the store a `ServiceRecordId`, call `GetUserInfo`, and let `AppReceiver.ServiceRecordUpdate` record the service record. Then I load a fresh `Provider` from the store's registry key through `ProviderFactory`, as happens at the next start, and point `state.GetProviderById` at it. I launch the Editor from that reloaded provider, and assert three things: `loaded.StoreGuid` equals the service record id, the status is `Succeeded`, and an Editor session exists. I delete the receiver's registry key under `Config.RegistryReceiverStoreKey` right after the launch and before the asserts, so a failed assertion does not leave a stale store record behind for later tests.

For failure reporting I need a download that really fails, not a mocked exception. Rewriting the launch line's `/launch/ica` to `/launch/none` should make the fake server refuse the launch-file request. The rest of the launch then runs unchanged. For the event to be sent at all, the store needs analytics set up. I register a token for a fresh service record id through `AnalyticsSrv.UpdateToken`, using a local endpoint. A `RecordingAnalytics` fake is probably not practical here, because `Program.Launch` most likely builds its own event senders. So I read what was written to the store's events file. That also lines up with the shared analytics test, which now checks the same file for its transaction id. I read the file, delete it, and then assert that it has a `"Type":"Failed"` entry and no `"Type":"Succeeded"` entry. Checking for both matters: a launch that logs success before the download and failure after it would be a real bug, and checking only for the failure would miss it.

For logoff I launch Calculator, confirm its session exists, and call `store.LogoffUserSessions()`. Then I check the engine two ways. `CCM.GetNumberOfActiveSessions(Config.ObrotroICAPath)` should be zero, and `engineDir` should hold no files. The count alone could hide a session file left on disk, and an empty folder alone could hide a session the engine still counts.

The new tests need the `Dazzle.BaseClassLibrary.Interop` namespace for the analytics service. Other things still need a look: whether the receiver, the provider factory and logoff already behave as these tests expect, or whether code elsewhere must change with them. That includes the resource id separator and the install path the delivery-services tests now exercise.

What the tests should pin down is behaviour, not wiring. The GUID must survive a reload that starts only from the receiver's record. A failed download must produce exactly a failed report. Logoff must leave neither engine sessions nor session files.